The log file list's template selector has no way to receive its CSV and database log templates. Page markup should be able to assign both templates through the properties CsvLogTemplate and DataLogTemplate, so CSV logs and SQLite logs each render with their own template.

Right now this part of LogFileDataTemplateSelector holds only OnSelectTemplate. It returns csvDataLogTemplate when the item is a CSVLogDisplayItem and sqliteDataLogTempate otherwise. Nothing here declares those fields, sets them, or derives from DataTemplateSelector. Whether another part supplies them still needs a look. I want this file to own the selector's shape: the DataTemplateSelector base, the two backing fields, and write-only CsvLogTemplate and DataLogTemplate properties that markup can assign.

I'm moving the selection logic, with its OCTech.Utilities.Logging.Csv import, into its own partial file. That keeps the CSV type dependency in one place and leaves this file as the settable surface. Whether OCTech.Resources is really needed here still needs checking. I'm keeping setter-only properties over public fields because markup binds to properties. Any XAML using the selector must set both properties, or the matching template comes back null. A test should check that a CSVLogDisplayItem gets the CSV template and any other item gets the data log template.